The gadget entry container still uses card-era names. The local holding the "remove" entry instance is called RemoveCardEntryGO. Parameters typed as Models.UserGadget are named userCard, including those of the public static AddUserGadget, RemoveUserGadget and RefreshGadgetEntryForUserGadget. HideEntry's parameter is cardEntry. Anyone reading or calling this class is left wondering whether cards and gadgets are related here. Please make the naming match the gadget domain throughout this file, with no change in behavior. Method names and signatures callers depend on must stay as they are.

This container builds and tracks UI entries for the user's gadgets. In its setup it pre-fills GadgetEntryPool to the gadget inventory size and instantiates one remove entry from RemoveGadgetEntryPrefab under Holder. It then keeps a Gadgets dictionary keyed by Models.UserGadget, plus the GadgetEntries and SortedGadgetEntries lists. AddEntry, RemoveEntry and RefreshEntry look up that dictionary. The static wrappers forward to the singleton when HasInstance() is true. None of this involves cards, yet the identifiers say "card" in many places.

The cause is plain leftover naming. The code was probably adapted from a card container, and the parameter and local names were never updated. The types, fields and method names already say Gadget, so the mismatch is confined to local variables and parameters. That keeps the fix small.

I'll rename RemoveCardEntryGO to RemoveGadgetEntryGO. Every userCard parameter becomes userGadget, in GenerateNewEntry, AddEntry, RemoveEntry, RefreshEntry and the three public statics. In HideEntry, cardEntry becomes just entry, which matches how the rest of the class names a UIGadgetEntry local. I considered going further and renaming methods or fields, for example the static wrappers or HideEntry itself. I'm leaving them alone. They are public API, and their names already fit the gadget domain. Renaming them would force changes in callers elsewhere for no readability gain.

There is one edge case with C#. Parameter names are part of the public surface if a caller uses named arguments, as in AddUserGadget(userCard: x). Renaming userCard on the public methods would break such a call at compile time. I still need to search the project for named-argument uses of userCard and cardEntry before I'm sure nothing else needs touching. The private methods can't be affected. Within each method I have to rename every use, including the TryGetValue, Add and Remove calls on Gadgets and the call to entry.Initialize. If I miss one, the code either won't compile or, worse, would bind to something else. No other symbol called userGadget is in scope in these methods, so there is no shadowing risk.

Behavior should be identical, and I'm deliberately not changing any logic while I'm in here. The pool is still prefilled and the remove entry is still stretched. AddEntry still skips gadgets that already have an entry. RemoveEntry still deactivates the entry without returning it to the pool, as its comment says. HideEntry still reparents the entry to Holder.

Since this is a pure rename, a compile plus the existing behavior checks is the main verification. A useful test would pin down three things. Adding the same UserGadget twice yields one entry. Removing a gadget deactivates its entry and drops it from both GadgetEntries and SortedGadgetEntries. Refreshing calls Refresh on the matching entry. The static wrappers should do nothing when no instance exists. Those assertions would stay green across the rename and confirm that no reference was mixed up.